The player's progress (disasters, gem-bought bonuses, daily tasks, sign-in, trials, honors and each area's space skill) is not loaded at startup or saved with the other modules. It should load with the user data, persist across restarts, and reload when the player changes area.

Today the module manager's constructor registers only "userBase", the user module and the unlock system in moduleDatas. LoadModules and saving probably just walk that dictionary, so the new progress handlers never get their configs or user data loaded, and nothing saves them. The fix is to register each handler's singleton under its module key, just as the existing ones are. Space gets the plain "space" key, probably because there is no EduModule constant for it. The area-specific handlers (space, trial, and disasters per the area test) depend on their prefix flags so that calling ReloadConfigByPrefix or ReloadUserDataByPrefix through moduleDatas picks up the new area.

Earn keeps purchases per disaster id, and trials are only picked later by reloadTrialDataByDirty. So I need to check whether LoadModules relies on the dictionary's ordering. Tests should check three things. First, a disaster upgrade, including up to max level, survives save and restart. Second, switching to "event1" yields disasters 4, 5, 6 and space skill 2. Third, sign, task and honor rewards can be claimed once and stay claimed after a restart.